The XML doc comments on our test classes and a few source types point to other projects by bare numbers such as "141's", "107's" and "189's". A reader can't tell which assembly is meant. Each reference should name the project by its actual name, so the comments can be understood without a lookup table.

The summary on BuildingSectionAdditionTests says the add-construction command is "141's", the command table mapper is "107's", and the handlers are "189's". These numbers probably come from an internal project numbering, and a newcomer can't look them up. The related files show the mapping I intend to use: 141 is Eldeza.CadConstructions.CadIntegration, 107 is Eldeza.CadCommands.Implementation, and 189 is Eldeza.Constructions.CommandHandlers. I'll substitute those names and leave the rest of the prose as it is. The comments describe behaviour, so no test logic or code changes.

This has to be consistent across the whole test project and the source types that use the same convention, such as ConstructionChoice, which mentions 141 and 193. Otherwise some comments will still refer to numbers. One edge case is a reference with no possessive, like "(085)", which should become the bare assembly name. Nothing here needs a test. A build is enough to confirm that the doc comments stay well-formed XML.